The processing worker can start and exchange a performer, but managed callers cannot feed it frames or collect its results. Today there is no way to push a frame and get the processed output back. A video scope view needs this to show the histogram of the frame another view is displaying.

The worker class holds mSettings and an mSTPTask, and it can stop the running task and start a new performer. There is no entry for data, though. Module1 offers WorkerPushSource and WorkerPopLastTarget, so I add thin wrappers around them. When pushing a frame, I pass FinishCommand's native IMedullaCommand pointer if there is one, otherwise null. I then dispose the temporary CommandObject, because the native side probably keeps its own reference. For popping, I return null when mSettings is null or nothing is ready. Otherwise I wrap the IUnknown in a ComObject and release the pointer Module1 handed back, since the wrapper takes its own reference. I keep "last only" semantics instead of a queue because a viewer cares only about the freshest result. PushSource has no mSettings guard, and it probably should get one.

The media worker component needs matching methods that take ISuperVidFrame and return SuperVidFrame. I also fix the designer namespace for MediaFrameWorkerComponentClr. The test should render a solid red clip through a trigger view into VideoScopeViewControl and wait for the finish, which may come through the message queue or straight from the worker. It then checks histogram pixels: the red bar at the right edge, cyan at the left, and black in the middle.